Starting boards in battles sometimes open with a line already made, or lines vanish before all their pieces have arrived. When a level places its own pieces (for example frozen ones) and leaves gaps between or before them, the pieces filled into those gaps can complete a line with the placed pieces. The board then scores and clears on its own before the player moves. A board with no free colour could also hang the fill. Lines should also clear only once their last piece is in place, and the score should sit on a plain piece.

The fill loop gives each empty cell a random simple piece and builds a blocked list from the colours that would finish a line. It only looks at the two cells to the left and the two above, using `cell.Id - 1`, `cell.Id - 2`, `- Width`, `- 2 * Width`, guarded by `Col >= 2` and `Row >= 2`. That works when the whole board is filled in order, but a battle can place pieces ahead of the fill. An empty cell with two matching pieces to its right or below, or one on each side, is never checked. The do-while also runs until it finds an unblocked colour, so if every simple colour is blocked it never ends.

I'll check all three patterns on both axes: two before, two after, and one on each side. Index arithmetic on `Id` would wrap across rows at the edges, so I'll add a small `At(row, col)` lookup through `KeysMassive`. It returns null off the board, and `LineColor` will treat a null as no line. I'll cap the random draw at 100 tries and accept a possible match over a hang. A test should build a board with frozen red and blue pieces in the columns where `id % 8 % 3 != 0`, leaving columns 0, 3 and 6 empty. It should assert the score stays 0 and all 40 effects remain.

For timing, each chain should take the latest of its cells' and elements' `StartTime`. I'll push that time onto every element in the chain so nothing leaves before the last piece lands. Harvested buildings get at least that time too. Elsewhere, newly created elements need to inherit their cell's `StartTime`, or this maximum means nothing. The board test should require Destroy actions to start at or after 0.2.

The score record currently goes on the middle cell of the chain. If that cell has an effect it is probably a poor anchor, so I'll choose the middle of the cells without effects and fall back to the whole chain when none exist. Separately, the area booster should run a no-step turn after a real target (`cells[0] >= 0`) so its damage resolves. The booster tests need the hit cells and the create times checked rather than an exact row layout.